The reserve-closing test in the reserves tests doesn't act like a user. It picks the "closed" state button and sends it a click through the controller. Then it runs the form's back command directly. I want it to tap the state button and the navigation bar's check on the rendered screen, so the test covers what a user actually touches.

Right now the test finds the CustomRadioButton whose CommandParameter equals ReserveModelBase.STATE_CLOS and calls SendClicked on it through IButtonController. After waiting for form.CanBeChecked, it awaits form.GoBackCommand.ExecuteAsync. Neither step shows that the screen exposes these controls. The sibling tests are moving to HostScreen and ReserveSite.Tap, and the screen walker now yields a lone Button item in a bindable layout as that button. So the state button should show up as its own line. I'll pick it with HostScreen.Lines(), matching on l.View being a CustomRadioButton with the STATE_CLOS parameter, and tap it by its Number. For the check I'll use ReserveSite.Tap with "<f00c>" and "tap", the same call the other form tests use. That needs a using for BatMobile.Host.Platform.

One edge case: Single() fails if the walker lists the button twice or not at all. That failure is useful, because it tells me whether the screen exposes the state button as exactly one tappable line. The rest of the test stays as it is: wait until the page is no longer a ReserveFormPage, then read back the stored ReserveOprModel.